The meter parameter form offers only two reactive-energy counting modes in the reactive counting-way dropdown, though the meters support more, so users cannot select the other modes. Also, Read Meter and Write Meter can be clicked again while an operation is still talking to the meter, which can start an overlapping read or write. Expose the extra modes and stop repeat clicks until the operation finishes.

Right now cbCountWay_WG is filled with two localized entries, WugongWay0 and WugongWay1, and index 0 is selected. I add WugongWay2 and WugongWay3 right after them so the new modes take indexes 2 and 3 and the existing positions do not move. The default selection stays 0. The read and write code probably maps SelectedIndex to the value sent to the meter, so I still need to check that indexes 2 and 3 are handled there and when a read comes back. The language files also need the two new keys. The sibling forms in the other namespaces get the same entries.

For the buttons, each handler already sets the wait cursor at the top of its try block and resets the meter, closes the COM port and restores the cursor in finally. I disable btnReadMeter or btnWriteMeter right next to the cursor change and enable it again in finally. That way every exit path re-enables the button: the early handshake failure, an exception, or a normal finish. A separate busy flag would also work, but the disabled button shows the state to the user and needs no extra field. A test should check that the button is re-enabled after a failed handshake and after an exception, and that all four counting-way items are listed in order.